The form code that works with interview teams refers to the RALRANORJobInterviewTeam table by its short name. Inside the Dynamics.AX.Application.Forms namespace that short name can resolve to the wrong type, so the form can fail to build or bind to the wrong type. Every reference to the interview team table in this form should unambiguously mean the application table. That covers loading team members into the temporary table, creating an application interview for the chosen team, and the team lookup. Behaviour must not change; the form just needs to build and keep working.

Several methods in this form use the RALRANORJobInterviewTeam table. One method declares an interviewTeam buffer and joins it to RALRANORJobInterviewTeamMembers. The join matches the team's RecId to the member's RefRecId and the team's InterviewTeamId to jobAttribute.AttributeID. For each member row, the method fills MPJobInterviewTeamMembersTmp and calls the table's static resolveTeamMember to get ResolvedWorker. Another method calls RALRANORJobInterviewTeam.createApplicationInterview with the RecId from RALRANORJobInterviewTeam.find(iteam.text()), but only when the control's text is not empty. A lookup override builds a SysTableLookup on the table, shows InterviewTeamId as the return field plus Description, adds the table as a query data source, and sorts by InterviewTeamId.

All of these use the bare name. The code sits in Dynamics.AX.Application.Forms, so C# name lookup checks that namespace, and any enclosing type scopes, before it reaches Dynamics.AX.Application. If a type with the same name exists closer in, the bare name binds to it. That could be a form class also called RALRANORJobInterviewTeam, or a nested member of the form. Then the static members __k_InterviewTeamId_ID, __k_Description_ID, __k_RALRANORJobInterviewTeamId, find, createApplicationInterview and resolveTeamMember are looked up on the wrong type. The exact shadowing type still needs a look, but it is probably a form with the same name. The changes to other forms, for MPWorkerTransJournals, MPLegalCommitment, MPCalculations, MPGradeDestPerdiem and MPTransactionsSetup, point to the same kind of clash across the project.

I will spell out global::Dynamics.AX.Application.RALRANORJobInterviewTeam everywhere the table is meant: the buffer's declared type, its construction, the field id passed to newFieldExpr in the where clause, and each static call and field or table id constant in the lookup. I considered a using alias or renaming something. An alias would have to go in every affected file and could clash on its own. Renaming the form or table would touch far more than this. The other forms handle the same problem with the fully qualified global:: path, so doing the same here keeps them consistent. The global:: prefix also stops a nearer Dynamics namespace from interfering. RALRANORJobInterviewTeamMembers keeps its short name because nothing suggests it clashes.

One gap: the declaration still initialises with default(RALRANORJobInterviewTeam) using the short name. The buffer is assigned a new instance before use, but I should check that this expression binds to the same type as the declared one, or qualify it too, so the form compiles cleanly. The RecId comparison uses Fieldname2id on interviewTeam.__tablehandle(), which goes through the instance and is not affected. Other dynamic lookups and files changed in the same way need their own look.

The semantics must not change. The join still links members to their team through RefRecId. The team is still filtered on InterviewTeamId equal to jobAttribute.AttributeID. The empty-text guard still skips createApplicationInterview. The lookup still returns InterviewTeamId. I am only changing how the compiler resolves the name, not the query shapes or arguments.

The main check is that the form compiles and no name resolves ambiguously. After that, a test should cover three things. First, for a job attribute whose AttributeID matches a team, the temporary table holds one row per member of that team, with ResolvedWorker and InterviewAssignmentType set. Second, choosing a team and confirming creates the application interview against the RecId of the team found by its id, and nothing is created when the field is empty. Third, the lookup lists teams with InterviewTeamId and Description, sorted by InterviewTeamId, and returns the id to the control.